The DSP parameter editor test checks hex entry, rejection of non-numeric input, per-channel display and export through the MAXWIDTH parameter. That parameter is a poor target: the simulated board probably recomputes it, so a value written to it is not reliably kept. The test should use a parameter that the board derives from the acquisition values yet still keeps when written directly. It should still cover the same behaviour: hex editing, dropping invalid input, the second channel showing its own value, and the channel's exported file lines.

The test finds the grid row for a named parameter through parameters.IndexArray and NamesArray. It writes "1F" in hex, then "x", reads the value back from the board with GetParameter, moves to the next channel, and saves. Every assertion is tied to MAXWIDTH: 31 after the edit, "14" shown for the next channel, and a saved line of "MAXWIDTH", thirteen spaces, then "=     20". If the board no longer keeps a written MAXWIDTH, probably because it now recomputes it, the read-back breaks and the test fails for a reason that has nothing to do with the editor.

I am switching the test to DECIMATION, which the board derives from the acquisition values but still keeps when written directly. I am not changing the board's behaviour to suit a test. The comment will say why this parameter was chosen, so the next reader understands the constraint. The flow of the test stays as it is. Only the parameter name and the expected values change. 31 still comes from "1F". The next channel should show "2", and the exported line becomes "DECIMATION", eleven spaces, then "=      2".

The export format pads the name to a fixed width and right-aligns the value in a fixed field. DECIMATION is two characters longer than MAXWIDTH, so the padding drops from thirteen spaces to eleven, and the value field keeps the same total width. I still need to confirm that the second channel's starting DECIMATION is 2 in the fixture data. The test should keep checking that invalid input leaves the hex text "1F" in place, and that the exported file starts with "[Channel=1]".